Engine and job code reads its current run status through an accessor named `Status3()`. Other members have similarly unclear numbered names, such as `Connection2` and `Plan2`. These names say nothing about what they return and make status handling hard to follow. The wanted outcome is that every caller, including the Oracle notification helper, uses clear, descriptive names.

In this helper, the backup log fills in `Size` from `ora.Status3().UploadedFileSize`. It then sets `Result` from `Status3().Mode`. Uploaded or Completed gives Success, Canceled gives Canceled, and everything else falls through to error. `BuildReportText` also reads `backup.Status3()` into `planStatus`. The suffixed name is the only problem here. The logic is correct, and I want it to stay exactly as it is.

The accessor is being renamed to `Status()` across the engine classes. The same pass turns `Connection2` into `PlanConnection` and `Plan2` into `CurrentPlan`. So every call site in this file has to move to `Status()`, or the code will not compile. I will not keep `Status3` as an alias, because that would leave two names for one thing. I still need to check that no `Status()` overload or property on `IOracleBackupJob` now clashes with the new name. Since this is a pure rename, the existing tests on how Uploaded, Completed and Canceled map to backup log results should pass unchanged.